The account settings screen in the Android app (clear chat history, update email, update password, sign out, open the settings page in a browser) still refers to the shared globals through the old Syvilin.Api namespace. That namespace no longer matches where those helpers belong in the app's own ZalleTo code. We want this screen to use the app's own Globals for event tracking, the clear-chat and log-out flags, and the culture in the settings link. Behaviour should stay exactly as it is now, and the Android project should build cleanly against the consolidated shared code.

Today this activity imports Syvilin.Api and fully qualifies every use of the shared state as Syvilin.Api.Globals. That covers setting ShouldClearChat after API.clearMessageHistory(), calling TrackEvent for the email, password and signout touches, setting ShouldLogOut after sign-out and the Facebook LogOut, and calling GetCulture() when it builds the settings URL. The shared types are moving into the ZalleTo namespace, probably along with ResponseStatuses and the other helpers, so these fully qualified names will stop resolving.

My fix is to import ZalleTo in place of Syvilin.Api and drop the prefix so each call becomes just Globals. I could fully qualify every call as ZalleTo.Globals instead. But this class already sits inside ZalleTo.Droid, where ZalleTo names resolve from the enclosing namespace anyway. Short names match how the sibling activities are being rewritten, such as the email screen comparing against ResponseStatuses.Ok. The call sites, arguments and order stay the same: the flag is still set before dialog.Dismiss(), and ShouldLogOut is still set before the Snackbar and SetResult(Result.Ok).

The edge case I need to check is name ambiguity. ZalleTo.Droid has a Globals_Android class, which should not clash, but I need to make sure nothing in ZalleTo.Droid is itself called Globals. I also need to confirm that the API type used for clearMessageHistory and signOut still resolves once the Syvilin.Api using is gone. It probably lives in ZalleTo now too, but that still needs a look. SubscriptionActivityResults, used in the StartActivityForResult calls, has to exist in ZalleTo.Droid. Other Android files need the same kind of cleanup: Xamarin.Forms dependency and renderer registrations, and alias usings for View, Rect and Activity where names become ambiguous.

A full compile of the Android project is the main check. Beyond that, a test should confirm that signing out sets Globals.ShouldLogOut and returns Result.Ok. It should also confirm that confirming clear history sets ShouldClearChat, and that the settings link uses the current culture segment. The TrackEvent categories "account"/"touch" with the labels email, password and signout must not change.